The app leaks database commands, data readers, registry keys, bitmaps and graphics objects. Nothing releases them after use, so handles and connections build up over a long session. The catch blocks around inserts also rethrow a fresh exception and lose the original type and stack trace. Resources should be released promptly, and the original error should reach the caller unchanged.

In this file, the method that loops over reader rows from sqlCmd3/rdr3 runs inserts through cmd. When ExecuteNonQuery fails, the catch replaces the error with throw new Exception(ex.Message). That loses the type and the stack, and on that path neither cmd nor sqlCmd3 is disposed. On the normal path, rdr3 is never closed and sqlCmd3 is never disposed once the loop ends. An open reader probably also blocks later commands on the same connection. I'll dispose cmd and sqlCmd3 in the catch, then use a bare throw so the caller sees the real exception. After the loop I'll close rdr3 and dispose sqlCmd3. Wrapping these in using blocks would be cleaner, but that means restructuring code that is long and interleaved. Explicit calls keep to the existing style of the nearby cmd.Dispose() calls.

Other files get the same kind of fix: reader.Close() and cmd.Dispose() in the picture code, closing the registry keys in the settings helpers, and disposing the old memoryImage and the graphics objects in the screen capture. One gap remains: if an insert throws, rdr3 still isn't closed on that path, so I'll look at that again. A test should make an insert fail and check that the original exception type comes through. It should also run the load repeatedly and confirm that later queries on the connection still work.